Getting rules from `RevitKBRuleFactory` is clumsier than it should be. Both `GetKBRules` overloads require the group-processing filter, so a caller who just wants every applicable rule for a document must pass `null` explicitly. Other code in the same assembly also has no direct way to get the complete set of rules the factory declares, apart from the per-document queries. Callers should be able to leave the filter out and get the unfiltered result. Internal code should be able to read the full, single declared rule list.

Today the factory keeps its rules in the static `_allRules` list, which a comment says is built once when the type is first used so that every query reads the same list. The two `GetKBRules` overloads, one taking a `Document` and one also taking a `PropertyType`, both require the `bool?` group-processing argument, even though `null` already means "no filtering". That is the common case, so I'll give the parameter a default of `null` in both overloads. Existing calls stay valid, and a bare call means "all rules for this document".

For the full list, I'll expose an internal accessor. If `_allRules` is still null, it fills the list by reflecting over the factory type's public and non-public static fields. It keeps fields whose type is assignable to `IKBRuleIGeneric`, drops any whose value is null, and caches the result. Reflection means a newly declared rule field is picked up without anyone maintaining a hand-written list. Because the class is partial, fields from every part are included. `_allRules` itself is a `List<IKBRuleIGeneric>`, not an `IKBRuleIGeneric`, so it won't pick itself up. The `??=` is not atomic, so two threads could each build the list once, but the rule values are the same either way. I still need to check that the existing builder and this accessor don't diverge.

Tests should check three things. Omitting the filter must give the same results as passing `null`. The accessor must return every declared rule, with no nulls. It must also return the same list instance on repeated calls. The companion edits elsewhere, such as explicit nulls and optional parameters, still need a compile check across the solution.